The DeepL provider carries two names with leftover numeric suffixes: the translation helper GetTranslation2 and the per-object request context class RequestContext2. No unsuffixed counterpart exists, so the "2" only suggests a second version that isn't there and makes readers hunt for an original. Local variables such as "icx", and a GlobalState parameter called "bs" in the data cache provider, are just as cryptic. Please give these plain, descriptive names that match the conventions elsewhere (for example "owner" for GlobalState), with no change in behaviour, error codes or message keys.

Right now every error path in the DeepL provider builds its user message through GetTranslation2. That covers the HTTP status mapping for 429/529, the two 456 branches, 403, 404 and 413, and the validation exceptions raised while parsing the text list. GetTranslation2 is a thin internal static wrapper that casts Helpers.Translations to ITranslator and calls GetTranslationOfKey. The object-level operations (insert, and probably update and delete) build a RequestContext2 through CreateObjectContext. CreateObjectContext returns null when the object is not a DeepL object, and callers then fall back to the base provider.

The problem is purely one of naming. The "2" suffix implies a sibling GetTranslation or RequestContext that should be preferred or kept in sync. Since none exists, the suffix is noise. RequestContext2 also says little about what it is: a context for a single request on one object of the driver, which is exactly what its doc comment says. So I'll rename the class to ObjectRequestContext, which reflects that and sits next to CreateObjectContext. I'll drop the suffix from the helper to get GetTranslation. The insert code names its context "icx", which becomes "context". In the data cache provider, the GlobalState parameters named "bs" become "owner", matching how the DeepL code already names that argument.

I considered keeping GetTranslation2 as a forwarding alias, or marking it obsolete. Both are internal or private to the provider, so there is no outside caller to protect, and an alias would just keep the confusing name alive. A straight rename across the partial class files is cleaner. One thing to check first: the DeepLProvider base chain (JsonProviderFromHttpBase and above) must not already declare a GetTranslation with the same signature. If it does, the new static method would hide it and the compiler would warn, or calls might bind unexpectedly. That needs a look before I commit to the name. GetCacheSettings2 has the same smell, but it stays as it is for now so the rename stays focused.

Because DeepLProvider is split across several partial files, every reference has to move together. That means the status mapping, the text list parser, CreateObjectContext, HasLanguagePair, the insert path, the nested class and its constructor, the validation helper inside that class (which calls DeepLProvider.GetTranslation2 fully qualified), and the batch translation code that raises itgendpl034. The compiler will catch any reference I miss. I should still search for reflection, string-based references or doc comments mentioning the old names.

The edge cases worth protecting are the behaviours that must not drift. Each branch keeps its database error code (itgendpl008 through itgendpl014, 017, 018, 020, 021, 034, 036) and its message key. The 456 quota message still formats usageRefreshedAt with the "u" pattern under the invariant culture and falls back to "?". The throttle and exhausted flags are untouched, and so is the null-context fallback to base.InsertReturningMessage. In the data cache provider, renaming "bs" to "owner" must not collide with an existing field or local named owner in those methods, so I'll check each method body.

Tests don't need new assertions about names. The existing ones should still pass unchanged, and it's worth confirming they pin the error code and translated message for each mapped HTTP status, and for the JSON array, element and required-parameter validations. A quick check that a non-DeepL table still routes to the base insert confirms the renamed context path behaves as before.